Several test classes each carry their own private helpers that wait for a nearby space or a spawned world object. One file has `WaitSpace` and `WaitWorldObject`. Another has a `WorldObject(id)` helper with a fixed 15-second wait and an inline loop over `LocalData.allAroundSpacesDict` for "HBR001". The copies differ in timeouts and failure messages, and a fix to one does not reach the others. All tests should wait for spaces and world objects in one consistent way, with clear failure messages, so the next test that needs it does not copy the helper again.

Right now this test class has two private static helpers. `WaitSpace(spaceId, seconds = 15)` looks the id up in `LocalData.allAroundSpacesDict`. It runs `EngineLoop.RunUntil` until the `SpaceTemplate` exists and its `spaceLikesAndViews` is set, and asserts with "space … not loaded". `WaitWorldObject(objInWorldId, seconds = 20)` does the same against `GameMgr.Ins.objsInWorldDict` and asserts "world object … not spawned". Nearly every test here calls one or both, with object ids such as "300007" and "300002", some with a 25-second timeout.

The movement and interaction tests in another file repeat the same job in their own way. Their `WorldObject(id)` always waits 15 seconds and uses the bare id as the assertion message. The door and lift test waits for "HBR001" with an inline `RunUntil` on the same dictionary and the same `spaceLikesAndViews` check. That makes three versions of one idea with drifting timeouts and messages. The duplication is the real problem; the behaviour itself is fine.

The tests already share a class named `World`, which does scene loading and ends with `SceneManager.LoadScene` and a frame step. That is the natural home, because it is the world-setup helper every test file reaches for. I'll move both helpers there as public statics with the same bodies, and add the `MS` using that `World` needs for the types involved. I prefer this over a base class, since these test classes don't share a hierarchy and a static call reads clearly at the call site. I'll keep the signatures and defaults exactly as they are (15 seconds for spaces, 20 for objects) so this file's behaviour stays the same. Every call here becomes `World.WaitSpace` or `World.WaitWorldObject`, and the explicit 25-second and 15-second arguments stay where they are.

In the other file, `WorldObject("300012")` and `WorldObject("300013")` become `World.WaitWorldObject(id, 15)`. Passing 15 explicitly keeps their current wait instead of quietly taking the 20-second default. The inline space wait becomes `World.WaitSpace("HBR001").gameObject`, because the test goes on to use the GameObject and calls `GetComponent<SpaceTemplate>()` on it. One small difference: those objects will now fail with "world object … not spawned" instead of the bare id, which is an improvement. I'll delete the old private `WorldObject`.

Edge cases carry over unchanged. `Find()` in `WaitSpace` still treats a destroyed GameObject (`go != null`) as missing. `WaitWorldObject` still indexes the dictionary after the wait, so a miss fails on the assert first, with its message, rather than as a KeyNotFoundException. The W8 test relies on waiting again for "300010" after the object was destroyed. That still works, because the lookup happens fresh on each poll.

This is a test refactor, so the check is that the suites behave as before. The space and world-object tests in both files should pass with the same timing, and a forced miss should report the named id. I'd also search for any other test that polls `objsInWorldDict` or `allAroundSpacesDict` by hand, since it could probably move onto the shared helpers too.